The name sync code compares the external link's LinkType against bare numbers: 1 means customer, 2 means vendor. Readers have to guess what the numbers mean, and the literals are repeated across files, so they can drift. The comparisons should state which kind of link they test.

When a pending name carries a NameExternalLink with an ExternalObjectId, this code sets nam.Type to "Party" when LinkType is 1 and to "Provider" when it is 2. Any other value leaves Type unset. The same bare 1 and 2 appear in the queue processing, in the customer and vendor lookups, and in places that build links. ExtProgramType and SyncStatus are handled the same way there, and their literal values also need names. I plan to compare against named enum members cast to int. The model field stays an int because it is serialized and returned from the API, so I do not want to change its type.

This file refers to the enum as Needles.LinkType rather than plain LinkType. That is probably because a name clashes here, and I should confirm it resolves to the same enum the other files use. Customer must stay 1 and Vendor must stay 2 so behaviour does not change. A test should check that link types 1, 2, and something else still give "Party", "Provider", and an unset Type.